The loop diagram in the GAP process view draws its status LEDs and labels from a set of local rectangles whose names do not match what sits in them. The rectangle called "post part events" actually holds the pre-part-events LED, the one called "pre menu events" holds the post-part-events LED, and the left-column ones carry a "Text" suffix even though they also place LEDs. This makes the layout code easy to misread and risky to edit. I want the names to say what each position is, with the on-screen layout, labels and LED placement left exactly as they are today.

Right now the loop layout builds a set of rectangles in the method that sets up the inner loop. It then copies each one and offsets the copy by the background picture box location so the label can be drawn onto `_bmpLoopBackground`. Finally it uses the original rectangles to place the LED picture boxes. All of that works. The names are simply shifted against their meaning. `rectPartEvt` is the centre slot at `yOffset + 15`, and it holds the "waiting for order" label and `_picBoxWaitOrder`. `rectPostPartEvt`, on the right side at y 75, gets the OPTGAP_PREPARTEVENTS text and `_picBoxPrePartEvt`. `rectPreMenuEvt`, on the right at 135, gets OPTGAP_POSTPARTEVENTS and `_picBoxPostPartEvt`. The left column uses `rectPreMenuEvtText` and `rectMenuText` for both the text and the LEDs of pre-menu events and menu.

The cause is probably a rename that stopped halfway, which left each name one slot off along the right column. The risk is concrete. Someone moving "post part events" will edit `rectPostPartEvt`, and what actually moves is the pre-part LED and its label.

I plan to rename each rectangle after the LED and label it really positions. The names become `rectWaitOrder`, `rectPrePartEvt`, `rectPart`, `rectPostPartEvt`, `rectPreMenuEvt`, `rectMenu` and `rectPostMenuEvt`, and the offset text copies take matching `textRect…` names. The "Text" suffix goes, because those rectangles serve the LED as much as the label. Once the names are fixed, the label calls line up by name with their resource keys: PREPARTEVENTS with `textRectPrePartEvt`, POSTPARTEVENTS with `textRectPostPartEvt`, and so on. The picture box assignments also read naturally, for example `_picBoxPostPartEvt` placed from `rectPostPartEvt`.

The code suggests another route: keep the variable names and move the coordinates so they fit the names. That would change what appears on screen. It would put "pre part events" at the bottom of the right column and break the visual order of the loop. The current layout is correct, so only the identifiers should change. Each coordinate expression must stay with the same label string and the same picture box it serves today. I am not introducing a helper or a table of positions, because that would make a naming fix a larger restructure.

The edge case that matters is a swap done wrongly. Several names trade places: the old `rectPostPartEvt` becomes `rectPrePartEvt` while the old `rectPreMenuEvt` becomes `rectPostPartEvt`. A partial find-and-replace could silently put two LEDs on one spot or send a label to the wrong side. I will go through the mapping by coordinates, not by name. The centre slot is at `yOffset + 15`. The right column runs 75, 105, 135 for pre-part, part and post-part. The left column runs 75, 105, 135 for pre-menu, menu and post-menu, and abort sits at 175 on the right. The Docking side stays Right for the right column and Left for the left column. I will also reorder the declarations and offset calls sensibly, which does not matter to behaviour. Since these are locals, nothing outside the method refers to them. It is still worth a quick search to make sure no other method reuses the same local names, but I expect nothing else in this file to need touching.

A test should pin down that nothing moves. After setup, each of `_picBoxWaitOrder`, `_picBoxPrePartEvt`, `_picBoxPart`, `_picBoxPostPartEvt`, `_picBoxPreMenuEvt`, `_picBoxMenu` and the post-menu and abort boxes should keep the same Location as before. If the background bitmap can be compared, a pixel or snapshot check against the current render would catch a label drawn in the wrong slot.